In the verification code, the value the matching engine reports as the achieved false-accept rate goes through variables and parameters named with single letters or cryptic abbreviations ("d", "fap", "v"). Readers cannot tell what they hold without tracing the calls. The names should say what the values mean, and behaviour should stay exactly the same.

Today the verify path sets the engine's security level from FARRequested. It then calls MC_verifyFeaturesEx, which writes the achieved FAR as a probability into an out double named d. It builds a Result from the boolean and that double. The internal Result constructor takes them as v and fap, stores v in _Verified, and converts fap through GetIntFARfromDouble into _FARAchieved. The comment next to the call has to say "in d" so readers know what d is. That is a sign the name is carrying no meaning. "fap" is unclear as an abbreviation and does not match the FAR vocabulary used elsewhere, such as FARRequested and _FARAchieved.

I will rename the local and the constructor parameter to achievedFar, and v to verified. That matches the FAR naming already used in FARRequested and _FARAchieved. I will reword the comment so it refers to achievedFar instead of d. This is purely a local and parameter rename: no signatures visible to callers change, and the conversion and scaling stay the same. There is no new behaviour to test. Existing verification tests should still pass unchanged, and the code should still compile.